The workitem (worklist) DICOMweb routes do not plug into the server the way the other routes do. Hosts cannot subscribe to worklist requests or route errors through sync and async events on the server object. Worklist and error handling should follow the same event pattern as WADO and QIDO.

The server class already exposes paired events for WADO: a sync event raised through a small internal helper, and an async event awaited only when a subscriber exists. The workitem controller still reaches for `DicomWebServer.Instance`, `webServer.UseAsyncEvents`, and generic `RaiseEvent`/`RaiseEventAsync` calls. Those do not fit the per-request `GetCurrent()` model or the "async=true" query switch that the other routes use. I'll add `WorklistReceived` with `WorklistReceivedAsync` and `ErrorReceived` with `ErrorReceivedAsync`, copying the WADO pair exactly. Each gets a null-conditional sync raiser and an async invoker that checks for null before awaiting. A generic dispatcher would hide which handlers exist, so I'll keep the pairs explicit.

The controller then calls `InvokeErrorAsync` or `RaiseErrorReceived` depending on its own `UseAsyncEvents` property, and does the same for worklist args. Having no subscribers must not throw. Tests should check three things. With only sync handlers, a POST without "async=true" raises the sync event. With "async=true", the async handler is awaited. A malformed Content-Type produces an `ErrorReceived` call and still returns 400.